A region's task can be either a task file or a task text, but two paths ignore the text case. Reloading a region's own task always loads its name as a file. Checking a region's part of a task file always asks the element about a file, even when the task file marks the region's task as text. So a region whose task is a text fails to reload, and its check gives a wrong result. Both should handle texts the same way they handle files.

ReloadTask calls IRunTime.LoadTaskEx on IRunTime.TaskName and always passes ETaskType.eTaskFile. The check routine reads the region's task property with TitlePropertySpecFileName.ReadTask. That method already reports through its out parameter whether the task is a text, but the value goes into a local declared inside the loop and is thrown away. GetTaskInfoEx is then called with eTaskFile. The information is there in both places. It just isn't used.

For the check, the fix is to hoist isText to method scope, initialise it to false, and pick eTaskText or eTaskFile from it when calling GetTaskInfoEx. That choice follows what the task file itself says. For ReloadTask there is no stored flag, only the name the runtime holds, so I decide from that name with TitlePropertySpecFileName.IsFileSpec. That helper probably applies the same file-versus-text test the property uses elsewhere. Reusing it keeps the rule in one place instead of adding a new guess here. Edge cases: if no task property is found in the region element, task stays null and the method returns early, so isText defaulting to false doesn't matter there. A text that happens to look like a file spec would be reloaded as a file. That is the same ambiguity IsFileSpec already carries. I also update the doc comments to say "file or text".

Tests need to cover several things. A task file giving a region a text (the text attribute) should report frames from the text's line count and not throw. Reloading a region whose task is a text should succeed. File tasks should keep working as before. The new task-file tests write tasks under a temp folder and mark unrooted tasks as texts, which fits these cases.